The business logic layer (017) raises RechnungsdruckDefinitionException, and similar exceptions, using detail codes the enum does not declare. It also raises them without an inner exception, which no constructor accepts. The common exception types need to accept these detail values and a detail-only construction so that the logic compiles and reports its errors.

At present, RechnungsdruckDefinitionException.ExDetail ends at PositionswerteNichtEindeutig. Its public constructor takes an ExDetail plus an inner Exception and builds the message through MeldungAusDetail(pDetail, pInner). The business logic wants to throw codes such as BerichtNotFound, KeineLöschberechtigung, KeineÄnderungsberechtigung, LöschenInVerwendung and Positionen, and to pass only the detail. The same gap shows up in the sibling exceptions (Kostenstelle, Feiertag, Projekttyp, Kontakt and others), so I am applying the same pattern to each of them.

I am adding the missing values at the end of the enum so the numeric values of existing members stay the same. I am also adding a one-argument constructor that chains to the two-argument one with (Exception)null. The cast keeps the call unambiguous if other overloads exist. With this, MeldungAusDetail must handle a null inner exception, and it needs a look to confirm what text it produces for the new codes. They probably fall through to a generic fallback. A test should construct the exception with each new detail and no inner exception, then check that Detail is set, InnerException is null and the message is not empty.